The manufacturing dashboard, the costing report and the sales report cannot be reached like the other pages that are already registered, the field-services dashboard and service request details. An operator of a manufacturing company should be able to open all three. This matters because the new manufacturing test suite exercises the reports and needs them served.

This file declares assembly-level RazorCompiledItem attributes, one per Razor page, each tying a page type to its kind "mvc.1.0.razor-page" and its view path. Each group carries an issue comment, and Issue 13 already registers Pages_Services_Dashboard and the service request details page. The three manufacturing pages, the dashboard under /Pages/Manufacturing/Dashboard.cshtml and the reports under Reports/Costing/Index.cshtml and Reports/Sales/Index.cshtml, are probably left out of this list, so they are not resolved as compiled pages. I'll add an "Issue 11" group that follows the same pattern, with namespaces that mirror the folder path (TalriVan.Pages.Manufacturing.Reports.Costing and so on). A different registration mechanism would not match the rest of this file.

The type names need to match the page classes exactly, and that still needs a check. The same issue also fixes missing [BindProperty] on MachineName, BOMVersion and Description, so machine and BOM creation actually keep what the form posts. ManufacturingTests should pin down that each of the three pages returns successfully for a manufacturing operator. It should also check that a created BOM or machine stores the posted version, description and name.